The static dictionary in the staff preparer that maps attribute ids to fallback text for blank dictionary values has a singular name, DictValDefaultValue, even though it holds many entries. This misleads readers into treating it as a single value. It should be renamed to a plural name, with no change in behaviour.

The private static dictionary maps attribute ids to default strings such as "Неизвестна" for id 1 and "Неизвестен" for id 2. It is read in two places. One is the loop that generates default dictVal elements for keys above MaxOldVersionAttributeId. The other is the fallback lookup by attributeId when a dictVal's value is null or whitespace. Its singular name reads like a single value rather than a collection, and next to the lookup DictValDefaultValue[attrId] that is confusing.

I'm renaming it to DictValDefaultValues and updating both uses. The field is private, so nothing outside the class can reference it. The compiler will catch any use I miss. Everything else stays identical: the filter, the entry order that the comment relies on, and the KeyNotFoundException that ids without an entry raise and that gets wrapped as an ImportException. I see no need for a new test. Existing tests on the default-value generation and the blank-value fallback should still pass as they are.